The standard invoice form misbehaves when no parties exist. Resetting it sets the party combo to the first entry, which throws on an empty list. A catch block also swallows errors silently, so users never learn what went wrong. Each reset allocates a fresh font for the tax-inclusive toolbar button and never releases the old one. The form should reset cleanly with no parties, report caught errors, and stop leaking font handles.

In the form's reset path, the else branch sets cboPartyName.SelectedIndex to 0 unconditionally. A comment there already assumes the list is never empty, but with no parties defined that assignment throws. I'll pick 0 when Items.Count is above zero and -1 otherwise, so the combo simply has no selection. lblAddress and lblPartyBal already reset to an empty string and "0.00" right after, which fits an empty selection. Further down, a new Font is built from DefaultFont on every reset, bold or regular depending on mbTaxInc, and assigned to tsbVTaxInclusive. The previous font is never disposed, so GDI handles pile up.

I'll add a field, mTaxIncFont, dispose whatever it holds, then store the new font. I dispose only after the button has the new font, so it never points at a disposed one. The empty catch about a hundred lines up gets a MessageBox showing ex.Message, so failures become visible. A test should open the form with an empty party list and confirm reset raises no exception and SelectedIndex is -1. Repeated resets should leave one live font.